The setup code that fills the state and relation combo boxes uses meaningless local names such as arrayList, arrayList2, item and doState2 through doState5. A reader cannot tell which object is "不限", "已做", "并且" or "或者" without checking each assignment, and the relation options use the same numbered naming as the state options. Please give these locals names that say what they hold. The combo boxes must show exactly the same items and store exactly the same Ids as they do now.

Right now the form builds two ArrayLists of DoState objects. The first gets "不限" (Id 1), "已做" (Id 2) and "未做" (Id 3) and goes to cmb_State.ItemsSource. The second gets "并且" (Id 1) and "或者" (Id 2) and goes to cmb_Relation.ItemsSource. The comments above each block explain what the Ids mean: they are stored through SelectedValuePath, the default of 1 selects "不限", and in DoRelation 1 means the AND group and 2 means the OR group. The variable names tell the reader none of that. The relation options are named doState4 and doState5, which makes them look like more state values.

I'll rename the locals and touch nothing else. The lists become stateList and relationList. The items become anyState, doneState, notDoneState, andRelation and orRelation. I thought about also giving the relation entries their own type instead of reusing DoState. That would reach into other code and possibly into the bindings, so it's out of scope. Building the lists with collection initializers would also be shorter, but I want this to stay a rename so it's easy to review.

Every name is local, so nothing outside this method needs to change. The order of items, the Name strings and the Ids stay exactly as they are, and the two ItemsSource assignments just point at the renamed lists. A check should confirm that cmb_State still lists the three states with Ids 1, 2 and 3 and defaults to "不限". It should also confirm that cmb_Relation still offers "并且" as 1 and "或者" as 2.